Several limit-related properties in the collation parameter class can throw a NullReferenceException. This happens when the summarized collation type is GeneralTolerance but no calculation collation condition has been set. The guard was meant to read the limits only when a condition exists and the type is UpperLower or GeneralTolerance. Because of how the condition is written, the GeneralTolerance case skips the null check. These getters feed display and output of upper and lower limits, both absolute and relative. They should fall back to their normal non-limit result instead of crashing when no condition is present.

Each of these property getters starts with the same test: CalcCollationCond is not null and the summarized type is UpperLower, or the summarized type is GeneralTolerance. The test is written without grouping. In C#, && binds tighter than ||, so it is really read as (not null and UpperLower) or GeneralTolerance. One getter even has a comment pointing this out. When OutputCond.SummarizedCollationType is GeneralTolerance, the branch is entered no matter what CalcCollationCond holds. The body then dereferences CalcCollationCond to read CheckUpper, CheckLower, Nominal, Upper or Lower. That throws when the condition is null.

The intent is clear from the shape of the check and from the UpperLower half. The null check is meant to protect both collation types. The fix is to put parentheses around the two type comparisons so the null check covers them as a group. I prefer this to adding a separate null check inside the branch. That would repeat the logic and leave the misleading top-level expression in place. I also prefer it to splitting into nested ifs. The parenthesised form keeps every getter's structure the same, so the pattern stays easy to spot and compare across properties. The comment in the first getter described the old precedence trap. I'll rewrite it to state the intended rule: the limit is read only when CalcCollationCond is set and the type is UpperLower or GeneralTolerance.

The same expression is copied into eight getters. Four are for the check upper and lower limits, as a string and as Data. Two give the displayed absolute limits computed as Nominal plus offset through UnitManager.UnitChange. Two give the standard-value conversions through ContAnaUnitTool.ValueTypeToStandardValue. All of them need the same correction, or the crash just moves to whichever one is missed. I should also search the rest of the class and the project for other copies of this condition. Other getters probably follow the same template, and they deserve the same look.

There is a change in behaviour to consider. Before, GeneralTolerance with a null condition crashed. Afterwards those getters fall through to their else paths. Those paths return whatever they already return for types with no limits, and this change does not alter them. Any caller that somehow depended on the exception is unlikely to exist. Still, callers that display these values should be able to handle the fallback value. When the condition is non-null, the results are identical for both UpperLower and GeneralTolerance. They are also identical when the type is neither, because those cases evaluate to false under both groupings. With a null condition and UpperLower, the old code already short-circuited, so that case is unchanged too.

OutputCond itself is still dereferenced without a check. That was true before and I'm not touching it here. Whether it can ever be null is worth a separate look, but it is outside this fix.

Tests should fix the combinations in place for each affected property. GeneralTolerance with a null CalcCollationCond must not throw and must return the fallback. GeneralTolerance and UpperLower with a populated condition must return the limit values, including Nominal plus Upper or Lower for the absolute display getters. A type other than those two must return the fallback even when a condition is set. A compact parameterised test across all eight getters would stop a future copy-paste from bringing back the unparenthesised form.